If a user logs out while a token refresh is still waiting on the network, the refresh can complete afterwards and sign them back in. A logout should stand. A refresh that returns after logout should be discarded, and the caller should see a not-signed-in failure.

Today the refresh path sends POST /auth/refresh with no cancellation token, so callers who joined through refreshInFlight can't be aborted by one canceller. It then processes whatever comes back. Logout sets Session to null and clears the tokenStore, but nothing tells an in-flight refresh that this happened. A late response can therefore install a new session and probably write tokens back to the store, which undoes the logout. I'd rather not cancel the transport call, because that would break the shared-refresh design. Comparing Session before and after the await also doesn't work: the refresh may run when Session is already null or stale.

Instead I'll keep a counter, sessionsEnded, and bump it in the logout path on every call, even when already signed out. The refresh captures the counter before the await and throws NotSignedIn() if the value changed. A test should start a refresh against a transport that doesn't answer, log out, release the response, and check that the caller gets the not-signed-in error, that IsSignedIn stays false, and that the token store stays empty.